When a user asks to cancel and answers "No" in the confirm dialog, the reply listener stays registered. A later confirm dialog then reaches a stale handler. Any reply other than OK should leave no listener behind, so later dialogs are handled cleanly.

Right now each cancel request registers a handler for ConfirmDialog on WeakReferenceMessenger.Default, using this as the recipient. The handler unregisters itself only on the OK path, after the cancel work is done. The existing comment says as much: a "No" reply never reaches that cleanup, so the registration lingers until some later OK reply. That can leave a stale handler in place when the next cancel request tries to register again for the same recipient and message type. That attempt probably fails or gets confused.

The fix I want is to unregister at once whenever m.Value is anything other than PopupMessageDialogResult.OK. The OK branch keeps its own unregister after its work. I'll add an else branch rather than move the unregister to the top of the handler, because the OK path awaits work before it finishes. I'll also update the comment to match. A test should show that after a "No" reply a second cancel request can register and respond normally.